The layover type is defined more than once across the offer screens, and the analytics code still compares against the old "no bad layover" value. The analytics and the details row should share one layover type, so that both agree on which layovers count as negative.

In the analytics view model, a layover counts as negative when any layover's LayoverType differs from LayoverType.NoBadLayover. All layover codes are then joined with underscores into badFactors, including the good ones. The details view model makes the same judgement against LayoverTypes.Normal. Two enums describing the same idea can drift apart, and the analytics flag could then disagree with the warning colours. I am consolidating on a single SectorLayover type whose neutral value is Normal, so this check compares against SectorLayover.Normal, and I update the comment to say "Normal". The comparison logic and the badFactors join stay as they are. The join still depends on GetAnalyiticsCode (the name is spelled this way) being available for the unified type, so that needs a look.

Every other reference to the old enums has to move as well, including the details row and any mappers that fill LayoverType. Tests should pin down three cases. All-normal layovers give isNegative false. A mix gives true. Two layovers join as "codeA_codeB".